The codebase uses the old non-generic pattern of fetching or adding a component by `typeof(...)` and then casting it with `as`. This is verbose, repetitive, and loses compile-time type checking. The wanted outcome is for all component lookups and additions to use Unity's type-safe generic form consistently.

In `CharacterSwitcher`, the visuals object gets its animator controller through `AddComponent(typeof(Characters.AnimatorControllers.Character3DAnimatorController))` followed by an `as` cast. `Star` and `Trampoline` do the same for `GetComponent` on the `PlayerController` in `OnTriggerEnter`. Each call names the type twice. A mismatch between the `typeof` and the cast would compile without error and quietly give back null. The generic `AddComponent<T>()` and `GetComponent<T>()` return the right type directly. They behave the same here, so the `player != null` checks still work unchanged. I keep the full namespaced names rather than adding `using` directives, which keeps the edit small and local.

The same pattern probably exists in other scripts, so I should search the project for `typeof(` used with `GetComponent` or `AddComponent` and convert every match. No new test is needed, because behaviour doesn't change. A quick play check should confirm that switching characters still wires up the animator controller and that stars and trampolines still react to the player.